The warning that is logged when a configuration template is applied to another container and an asset is missing has no test. Only the returned error is checked today. A test should confirm that exactly one warning is logged and that it names the skipped asset's path, so a regression in that log entry gets caught.

The ManagementTests class has a private nested logger that works as an ILoggerProvider and as an ILogger. It keeps the formatted text of every Warning-level entry and ignores the rest. I now need the same collector in ConfigurationJobsTests, for the template-to-another-container case. I could copy it, but two copies would drift apart. I will move it instead to an internal sealed class beside TestHost, which the test files already use through a static using. The nested copy in ManagementTests then goes away. That file's logging using and its existing references should probably still compile against the shared type, but I should check.

In the configuration test I register the collector with StartAsync's replace hook as an extra ILoggerProvider singleton. Then I assert that exactly one warning exists and that it contains "Patrimony-North sector-Valve V1". That is the asset path the error already reports. Checking for a single warning also catches duplicate log entries.